Buff checks across the race code name buffs by bare numbers, such as 2, 8, 11, 18 and 24, passed to GetMask, hasBuff and findBuff. A reader has to guess, or trust a comment, to know which buff each number means, and a typo finds the wrong buff without any error. Every buff lookup should name the buff it means, so the code reads clearly and a wrong ID is easier to spot. Race behaviour must not change.

In this file, the constructor builds _void_speed_mask from the numeric IDs 2, 10, 11 and 8. The drift-ratio code checks buff 18 and casts it to BuffIceRoad. The road-hit code checks buff 24 and casts it to BuffJumpBoard. The same pattern appears in the car, item and road-trigger code, where 11, 15 and 16 are the boost pad levels, 20 is the shield, 1 is pause, 17 is imprison and 26 is directional acceleration. I'm adding named ID constants on BuffBase, such as BUFF_ADDSPEED, BUFF_ACCLV1, BUFF_NOSADDSPEED, BUFF_ICE_ROAD and BUFF_JUMP_BOARD, and using them everywhere. That puts one name in one place instead of hand-written numbers in every caller. I'm choosing constants over typed helpers like a findIceRoadBuff method because GetMask and findBuff already take an int ID, so every call keeps its shape and only the argument changes. It is unclear to me which buff 10 is, so I keep that one as a literal in the mask rather than guess a name.

Each constant must hold exactly the value of the literal it replaces, or masks and lookups quietly break. The null results from findBuff and the `as` casts are left as they are. A test should check that each constant equals its old number (2, 8, 11, 15, 16, 18, 20, 24 and so on). It should also check that _void_speed_mask keeps the same bit pattern as before.